The base window class exposes its rewarded-video click handler and result callback under a misspelled name ("Vedio"), and that misspelling spreads into every window that hooks an ad button, like the egg screen. Rename these members to the correct spelling so the API reads properly and new code doesn't keep copying the typo.

In EggUI, OnInit binds both "add_container_left" and "add_container_right" to OnClickWatchVedio, and the class overrides OnVedioResult to handle the reward. Both members come from UIWindow, where the click handler either shows the test UI or calls ADMgr.I.PlayVedio and then routes the outcome to the virtual result method. Renaming only EggUI would break the override and the button binding, so the base class changes at the same time. So do every subclass that binds the click handler or overrides the result: WatchVedioUI, JewelCD, GiftUI, GetItemSimple, ProgressReward and SuperRewardUI.

I'm keeping the scope to these two UIWindow members. ADMgr.PlayVedio, GameCfg.OPEN_VEDIO_TEST, UIId.TestVedio and the WatchVedioUI class name keep their spelling, since changing them reaches into other systems and possibly asset bindings. One risk remains. A subclass still declaring OnVedioResult with override would fail to compile, but a stray non-override method with the old name would silently never run. The check is a clean build plus a search for leftover "OnVedioResult" and "OnClickWatchVedio" references. Then tapping the egg buttons should still give the reward.